The object that carries the browse dialog's inputs and outputs (current node and selected nodes) does not work. Its constructors check their arguments but never store them. Deserialization does not restore the current node or the selection. The static defaults return null although their contracts promise non-null. The data contract namespace is null. Changes made inside the current node descriptor or to the selection collection raise no change notification. Please make the object hold what it is given, round-trip through serialization, and report changes, so that dialogs and bindings that use it behave correctly.

In this class the two-argument constructor checks currentNodeDescriptor and selectionDescriptors for null and then drops both. The SerializationInfo constructor checks info and reads nothing back. The private setter of SelectionDescriptors checks its value and never assigns it. The static Default property returns default(OpcBrowseInputsOutputs) and the static node-descriptor default returns default(OpcBrowseNodeDescriptor). Both are null, which breaks the EnsuresNotNullResult contracts right above them. The data contract namespace getter also returns null. The two event handlers only validate their arguments. One handles property changes on the current descriptor and one is SelectionDescriptorsOnCollectionChanged. Neither raises a notification.

The cause is simple: the bodies are missing. I want each constructor to go through the property setters and not write the backing fields, because the setters own the event wiring. If I assigned _selectionDescriptors directly, no CollectionChanged handler would be attached and edits would go unreported. The CurrentNodeDescriptor setter probably already attaches the PropertyChanged handler, since the handler exists and is otherwise unreachable, but I still need to confirm that. In the normal constructor I wrap the incoming selection in a new OpcBrowseNodeDescriptorCollection. The instance then owns its selection, and a caller who later edits their own collection does not silently change ours. The deserializing constructor reads "CurrentNodeDescriptor" and "SelectionDescriptors" from info. Those key names must match whatever GetObjectData writes, and I need to check that before relying on them.

The SelectionDescriptors setter has to move the collection-changed subscription. When the new value is the same reference it returns early, so there is no double subscription and no spurious notification. Otherwise it unsubscribes from the old collection if there was one, stores the new one, subscribes, and calls OnSelectionDescriptorsChanged. The null check on the old field matters because the first assignment happens during construction. Inside the handlers, the property-changed one calls OnCurrentNodeDescriptorChanged and the collection-changed one calls OnSelectionDescriptorsChanged. To a listener, an edit inside either object looks like a replacement of the property. That is coarse, but it is what consumers of these properties need, and it avoids inventing finer-grained events.

For Default and the node-descriptor default I return fresh instances with new, not a cached static. These classes are mutable, and a shared instance could be changed by one caller and seen by all. For the namespace I use DataContractStaticNamespace from BaseLib's internal extensions namespace, which the browse mode class also uses for the same purpose. That needs the extra using. One edge case is construction order: the base constructor runs first, so during the deserializing constructor the fields are still null when the setters run. The setters handle that. Raising change notifications from inside a constructor is harmless as long as the On…Changed methods tolerate having no subscribers, and that is worth a glance.

The sibling classes for browse mode and browse outputs need the same kind of filling in: storing constructor arguments, reading from SerializationInfo, and non-null defaults. That work belongs to those files. Here I keep to this class, but I should make sure GetObjectData and the parameterless constructor agree with what I read and initialize.

Tests should cover several things. Constructing with a descriptor and a selection should expose both, and the selection should be a distinct collection with equal contents. A serialize and deserialize round trip should keep both values. Default and the node-descriptor default should be non-null and a new instance on each call. The namespace should be non-null. Adding to or removing from SelectionDescriptors should raise the selection change once. After a replacement, edits to the old collection should raise nothing. Changing a property on the current descriptor should raise the current-node change.